The "Copy, keep both" option in the file-transfer conflict dialog previews the renamed file as the original name plus a fixed "copy" suffix. That preview can differ from the name the copy actually receives. The action should show the real alternate name the kept copy will get, so users know what to expect.

The copy-keep-both action item is built lazily. Its detail text is formed from JobFileType.FileNameWithoutExtension with JobFileTransferViewLoc.Copy appended, so the preview is always "name + copy". That string is assembled only for display. The name the copy-keep-both operation really produces probably comes from separate logic, which may add a number when a copy already exists, keep the extension, or format the suffix differently. The preview and the real result can therefore drift apart. I want the view model to show the same name the operation will use, and the view model already exposes it as AlternateJobFileName. I'll pass that property instead of building the string here again.

Because the item is cached in _copyKeepActionItem, it captures AlternateJobFileName at first access. I still need to check that the property is set before the item is first read. If it can change later, the cached item would show a stale name. A test should pin down that the action item's detail text equals the name of the file the copy-keep-both command creates, including the case where a "copy" file already exists.